Three profile and sign-in flows in the event app have no end-to-end coverage: taking or picking a profile photo (including the crop step), filling the profile from LinkedIn, and signing in with Google. Google sign-in also cannot run against the test server today, because its redirect goes to a fixed core-services address instead of the configured one. I want these flows pinned down by tests on the simulated phone: a cancelled camera changes nothing, a cropped gallery photo is uploaded with the profile, LinkedIn fills the names and photo, and Google signs in only with the address used at sign-up.

The profile tests already cover signing up, joining a summit, opening the profile and restarting, but nothing goes through the photo picker, the LinkedIn import or the Google login. These flows all leave the app, either for the camera, the gallery, the crop activity, a LinkedIn web view or the system browser. A regression in how results come back from those screens would go unnoticed. I want tests that drive the full round trip through the simulated phone and the test server.

Google sign-in is the one that cannot be tested as it stands. Where the activity builds the redirect for WebAuthenticator, the address is a hardcoded core-services host followed by "mobileauth/Google". The test server never sees that request, so the test cannot play the identity provider. The fix is to build the address from Core.AppSettings.Current.CoreServicesUrl, which the rest of the app probably already uses and which the tests can point at Server.Url. The concatenation puts "mobileauth/" straight after that setting, so the setting probably ends in a slash; I need to check that before relying on it. The callback scheme and the rule that a missing access token counts as a cancel stay as they are.

For the photo test, the first case is the camera being opened and then cancelled. The image must stay on the participants_placeholder drawable, and the other-app marker must be gone. Then I pick "beach" from the gallery. That should open the crop action, and finishing the crop should show a local file ending in _cropped.jpg. After updating, dismissing the dialog and restarting, the image must load from the server's participants files path. That proves the photo was uploaded, not just shown locally.

For LinkedIn, the auth activity's web view should point at the server's authorization endpoint with response_type=code. Signing in as an unknown member must give a clear error. Signing in as grace must return to ProfileListActivity with Grace and Hopper filled in and the image set to her LinkedIn media URL. After saving and restarting, the first name must stay and the image must come from the participants files, which means the remote photo was stored on our side.

For Google, I sign up with a fresh address and then choose Google from the registration screen. The browser must open at the server's mobileauth/Google URL. Signing in with a different address must show the "This account is not recognised." toast and stay on RegistrationCodeActivity. Signing in with the address I signed up with must land on SegmentActivity without a crash. These tests probably also need support from the phone driver and the test server for "cancel", "photo", "signin", a fake LinkedIn member list and a fake Google endpoint. That still needs a look.